When IDS rule change history is requested with no OrderBy, or with an unrecognized one, the list comes back sorted by CreatedAt newest-first. The rest of the result still acts as if the order were ascending. The response should consistently report and use descending order in these default cases.

In the method that pages through IDS rule change history, there are two fallback paths. One is the unknown-OrderBy branch, which logs at debug level. The other is the branch taken when no OrderBy is given, which sets orderBy to "CreatedAt". Both sort allChanges with OrderByDescending on CreatedAt. Neither updates the local descendingOrder flag, so whatever value it had before stays in place. That is probably false, or whatever the caller passed. Anything computed after the sort from that flag, likely the returned paging or sort metadata, then says ascending when the data is descending.

The simplest consistent fix is to set descendingOrder to true right beside each default OrderByDescending call, so the flag always matches the sort that was actually applied. I'd rather not change the defaults to ascending, because newest-first is the intended behaviour stated in the log messages. Tests should request no OrderBy and an unknown OrderBy, even with an explicit ascending request. They should then assert that the items come back newest-first and that the reported order is descending. The recognized-OrderBy branches still need a look to confirm they already set the flag themselves.